The mission list shows the "claimed" stamp on every mission row, including missions that have not been claimed yet. The stamp should stay hidden until a mission's reward has actually been received. Until then, the list gives a misleading picture of which rewards are still waiting to be collected.

The scene setup loads the MissionItem row prefab from Resources and wires it for the mission lists. It already fixes the progress gauge so that it sits inside progressGaugeFrame, because the row hides that frame once a mission is achieved. The claimed stamp, the object behind MissionItem's staticStamp field, is never adjusted, so it probably stays active in the prefab. Every instantiated row then shows it regardless of state. The row's own code probably only turns the stamp on for claimed missions and never turns it off. The simplest fix, matching how the gauge is handled, is to deactivate staticStamp on the prefab at setup and let the row activate it when needed.

Because the change is made to the prefab, it reaches every clone. I should still check that nothing else relies on the stamp starting active. The home test should assert that an unclaimed mission row has no active staticStamp. After the reward is received and the list is fetched again, it should assert that the stamp appears.